The application configuration dialog derives the data folder from the chosen drive's text by taking its first two characters. That only fits Windows drive letters, and it loses the root backslash, so the paths come out wrong. Drives such as "/" on other systems break it. Choosing any drive should give correct Library and Log paths under that drive's root. The dialog also needs more height so its contents fit.

Right now fldDataDrive_SelectedIndexChanged takes fldDataDrive.Text.Substring(0, 2) as the drive. For "C:\ Free: …" that gives "C:" with no separator. Path.Combine then produces a drive-relative path like "C:LANRITRA.Data\Library", not one rooted at C:\. For a root like "/" the first two characters take in the following space, and text shorter than two characters throws. The item text is the drive's root name followed by " Free: ", so the robust delimiter is that marker, not a fixed width. I'll take everything before IndexOf(" Free: "). That keeps the full root name, "C:\" or "/", and Path.Combine then yields properly rooted Library and Log paths. Parsing up to the first space isn't safe because a root name could contain one, so I match the whole marker instead.

This depends on the code that fills the combo box always formatting items as root name plus " Free: ". I still need to confirm that, because if the marker is missing, IndexOf returns -1 and Substring throws. I'm also raising ClientSize from 961×440 to 961×560 so the dialog isn't clipped. A test should check that "C:\ Free: …" maps to C:\LANRITRA.Data\Library and that "/ Free: …" maps to /LANRITRA.Data/Library.